The claim bill form no longer builds against the current service proxy and UI library. GetQueryClmBillList now returns its seven lists as out parameters, and UI_SVC_1111 no longer takes a history-flag argument. The form should compile and keep loading and uploading claims as it does today.

Right now the form calls client.GetQueryClmBillList and passes claimList, faultList, stationList, materialList, chargeDetailList, docList and rateList by ref, followed by nClaimId, vHistoryFlag and loginKey. When bReturn is false nothing is bound. The proxy now declares those seven as out, so the ref call site fails to compile. The fix is to switch the keyword to out. Because out forces the service to assign every list, any initialisation done before the call becomes redundant. The bReturn gate, and the rule that a false result leaves the form empty, stay as they are. The sibling forms in SVC09 are being moved to out for the same call, so the call sites stay consistent.

The popup for uploading photos builds UI_SVC_1111 with "01", claim.ID, the VIN, the repair date, 1, and vHistoryFlag. The constructor probably no longer has that sixth parameter, so I drop it, as the sibling form does. vHistoryFlag is still used for the query, so it stays a field. I can't add an overload back, because the library isn't mine to change. The popup will now open without knowing whether the claim is a history record. Whether that changes its behaviour needs a look. A test should load a claim and check that all the grids bind. It should also check that a false return leaves the form empty and that the upload popup still opens.